The features-and-products CSV export breaks when a feature or product name contains a double quote: the quote ends the quoted field early, so the row is malformed. A name that is missing also needs handling. Names should round-trip correctly in spreadsheet tools and CSV readers.

Right now the export loops over inFeatures and inProducts and formats each row as a quoted name followed by the Identifier or ProductScope. The name goes straight into the quotes, so any embedded double quote ends the field early. After that the remaining text becomes junk columns or a parse error. Standard CSV escapes a quote inside a quoted field by doubling it. So I'll replace each quote in the name with two before formatting. I'll also coalesce a null Name to an empty string, so that Replace can't throw on a missing name. I'm keeping the fix inline rather than adding a helper because it's only needed in these two spots. Commas and newlines in names are already fine, because the field stays quoted.

A test should export a feature and a product whose names contain quotes, a comma, and a null name. It should check that the escaped text comes out exactly and that a CSV parser recovers the original names. The import side, if there is one, still needs a look to make sure it un-doubles quotes.